Claiming a later daily prize with the double-award ad can fail. When the Java ad callback goes out, the persistent "UIDailyItem" receiver object is sometimes missing, so the doubled gold and diamonds are never granted. The receiver should exist whatever state the prize items are in.

Right now the item setup method reads `CanTakeDailyPrize(item.id)` and runs the taken/available/locked branches that toggle `btnTake` and `takenFlag`. Only after all of those does it create the DontDestroyOnLoad "UIDailyItem" object that receives `JavaCallback` through SendMessage. That object is created last, so anything in the branches that ends the method early or throws stops it from being made. The cause is probably in the middle branches, which I still need to read. Whatever it is, the creation step should not depend on them. I'll move the `GameObject.Find` guard up to run right after the prize state is read and before any branching. I'd rather keep it in one place than copy it into every branch. The Find check still stops duplicates when many items are set up, and the helper's own UIDailyItem component should not re-enter this setup path.

The test should go past day 2. It sets `continueStartDay` to 4 and takes prizes 1 to 4. Then it checks that item 3 shows as taken and item 4 is interactable, and takes item 4 with the double award. Next it sends `JavaCallback` to the found object. It asserts gold +6000, diamond +10, DailyPrize5 set to 1, the DailyPanel closed, and no errors.